The Crypt class cannot build its TripleDES key when the protocol code runs on Mono, because the password-to-key step it relies on is not available there. Every encrypt and decrypt method in the class fails before doing any work. It needs to work on Mono and give exactly the key Windows gives for the same password, so data encrypted on one platform still decrypts on the other. The class should also sit in the GALBEVIK.LORVORIX.Protocol.Utilities namespace with Hash and Converter, where the serializers already look for these helpers.

All four methods in Crypt set up the key the same way: a zero IV, a PasswordDeriveBytes built from the password with an empty salt, and then CryptDeriveKey("RC2", "MD5", 128, new byte[8]) to fill tdes.Key. That call goes through the Windows crypto provider. Mono does not implement it, so none of the methods can encrypt or decrypt there. The rest of each method, the streams and the base64 handling, does not depend on the platform.

With no salt and a 128-bit request, what Windows returns is the MD5 hash of the password bytes. So the portable way is to compute that hash directly: MD5 over the UTF-8 encoding of the password, without a BOM. That gives a 16-byte value, which TripleDES accepts as a two-key key. I could keep PasswordDeriveBytes and call GetBytes instead, but that is a different derivation. Keys would stop matching what Windows produces, and existing ciphertext would no longer decrypt. Computing the hash directly keeps the keys compatible and takes out the dependency on the unsupported call.

The same change is needed in four places, so I will put it in one private static helper and have all four methods call it. That way the derivation cannot differ between the byte-based and base64-based paths. I will write a short comment saying why it matches the Windows result, so nobody puts the old call back. The MD5 instance is disposed after each use. The IV and everything after the key assignment stay as they are. Non-ASCII passwords depend on the encoding matching exactly, which is why I spell out UTF-8. An empty password still hashes to a valid 16-byte key.

The namespace moves to GALBEVIK.LORVORIX.Protocol.Utilities, along with Hash and Converter. The report serializers import that namespace, and two of them can then drop their other Utilities and serializer imports. Anything else that still refers to the old BELNETEC.LORVORIX.Protocol namespace for Crypt needs checking. Tests should do a round trip through both the byte and the base64 methods on Mono, including a non-ASCII password. They should also decrypt a ciphertext produced on Windows with a known password, because that is the compatibility this change exists to keep.